The popup tweens for the feature-spins window and the final-win window reach the scale tween through a redundant `.transform.transform` chain. It works, but it is noisy and misleading to read. The tween calls should read as plain, idiomatic DOTween usage, and behaviour should stay the same.

In the two show routines, the scale tween is started with `FeatureSpinsWindow.transform.transform.DOScale(...)` and `FinalWinWindow.transform.transform.DOScale(...)`. A Transform's own `transform` property returns that same Transform, so the second hop does nothing. It only suggests that some other object is being scaled. Dropping one `.transform` gives the same target, the same `Vector3(1,1,1)` end value, the same 0.5f duration and `Ease.OutBack`. The sequence keeps its "LuckyTweensId" id and its callback times of 2f and 1f. I am leaving those untouched.

The same clean-up fits elsewhere. In the jokerStrong engine code, `ShortcutExtensions43.DOColor(ImageRenderer, ...)` becomes the extension-method form `ImageRenderer.DOColor(...)`. That compiles to the same call. Other scripts probably have similar chains and could use a quick search. No test should see any change. If any check exists, it should confirm that each window still scales to one and that the completion callbacks still fire at the same times.